The SDK login callbacks in the platform managers (FBANDROIDManager, MuZhiWanManager) build the server login request in a local variable named `sDKPackage`. That name differs from the parameter `package` only by casing and prefix, so the two are easy to confuse. The local should get a name that says it is the outgoing login request, with behaviour left exactly as it is.

In FBANDROIDManager.LoginCallBack, after the base call, I build a new SDKPackage and fill it with platform type 23, message type 1, the device id, the user and app ids, the session token and the server zone. Then I pass it to SDKServer.Ins.SDKLogin. The incoming argument is `package` and the local is `sDKPackage`. When a reader sees `package.userId` next to `sDKPackage.userId`, it takes a second look to tell the request from the callback data. MuZhiWanManager has the same pattern with platform type 9. I'm calling the local `loginPackage` in both files so the naming stays consistent.

This is a pure rename inside each method. Every field assignment, the order of statements, `this.uId`, and the `SDKManager.ins.userInfo.userId` update all stay as they are. No other file can refer to a method-local variable, so nothing else needs to change. A test only needs to confirm that SDKLogin still receives the same field values as before in both managers.